The mission reward screen ends up with the wrong player EXP. If the count is skipped part way through, the remaining EXP is granted at once, but the later counting steps add it again. On the raid reward path the EXP total grows far faster than the on-screen counter, and it is driven by the wrong raid info slot. The automatic skip sequence can also confirm past the second reward page. EXP should be counted exactly once, whether the player skips or not. The level-up result and gauge depend on that total, and the second page should stay visible until the player leaves it.

The skip handling on page one already tops up CurrentExp in one step. It adds Value[11] plus Value[12], minus what CurrentValue[7] has counted so far, so the total lands on the full base-plus-bonus amount. The per-frame counting branches keep adding to CurrentExp afterwards, though. The base EXP branch adds _valueIncreaseRate each frame or adds the clamped remainder on its final frame, and the bonus branch does the same against Value[11] + Value[12]. Those branches keep running after a skip while the counters finish or settle, so CurrentExp is counted a second time and can end up past the real reward.

I don't want to rework the skip to stop the counters. Instead I'll record that the lump-sum add has happened with a private bool, set right after the skip adds the remainder. Each place where a counting branch touches CurrentExp will then check it. That covers the clamping branches and the plain increment branches for both base and bonus EXP. The counters in CurrentValue[7], CoinAndCondition, the State advance and the _page1State transitions keep running unchanged, so the visible animation and the state machine behave as before. Only the duplicate EXP goes away. I prefer this to subtracting the amount back out later, because that would depend on the exact order of frames.

The raid branch has its own problems. It reads and writes InitRaidInfo[5] and CurrentRaidInfo[5] while comparing against Value[11], the EXP target. I'm moving it to index 6, which is probably the EXP slot. The meaning of each index still needs a check against where InitRaidInfo is filled. The branch also adds num, the whole distance from the initial value, to CurrentExp on every frame when it should add the per-frame step. On the final frame it uses IncreaseRate, not that frame's step. I'll compute the step once as a local and use it for both the counter and CurrentExp, and the clamp will add only the part of the step that fits under the target. I'm dropping the int cast on CurrentRaidInfo so fractional progress is not lost. I'm also switching the comparison to >= so landing exactly on the target finishes the step. The same skip guard applies here. This assumes CurrentExp can take a float. If it is an int, the step needs rounding, and I have to confirm which.

The auto-advance path calls OnSkip twice and then OnConfirm twice. When the first confirm already leaves page one, the second one skips straight past page two. I'll make the second confirm conditional on _nowPage still being RewardPage.One.

There are edge cases to check. If num is zero or negative in the raid branch, the step is zero or negative, and >= makes it finish at once, which is fine. The flag is never cleared in these hunks. If this component is reused for more than one reward presentation, it must be reset wherever the page is initialised, so I need to see how the screen is instantiated. A skip before any counting adds the full amount. A skip after counting has reached the target adds zero, and later frames add nothing.

For tests, a skip at several points during the base and bonus counts should leave CurrentExp at the start value plus Value[11] + Value[12], with no change on later frames. On the raid path, letting the count run to completion should raise CurrentExp by Value[11] minus InitRaidInfo[6] at whatever frame rate is used. The automatic skip should stop on page two rather than closing it.